A subscription whose period is about one year but not exactly 365 days, such as 366 days over a leap day, shows "1 Years". A 31-day month shows "1 Months". Customers see this text, so both should read in the singular form: "12 Months" and "1 Month".

Right now SubscriptionPeriodText divides TotalDays by 365 (or by 30 in the month branch) and checks the result for exact equality with 1d before choosing the singular text. Any period that is not an exact multiple misses that check. It then falls through to the truncated count with a plural word, so 366 days gives "1 Years" and 31 days gives "1 Months". The comment above the getter even records this as intended behaviour, so it has to be rewritten as well.

The output already uses (int)years and (int)months, so I will make the singular test compare the truncated value to 1. That keeps the test in line with the number that gets printed. Rounding or adding a tolerance would not match the truncation in the output. With this change, 365 to 729 days reads "12 Months" and 30 to 59 days reads "1 Month". Tests should cover 365, 366, 729 and 730 days, and also 30, 31, 59 and 60 days.